The PayStation UI tests each carry their own copy of the timer loop that finds Mono's open message boxes, file dialogs and app-specific dialogs and answers them. The copies have drifted apart. Some guard against forms that are hidden, have no handle yet, or are closing while the list is walked, and some do not. Answering forms is also racy across tests. Run together, the tests can hang or fail depending on order, because leftover window messages from one test's closed main window leak into the next test's dialog handling. The tests should answer dialogs the same robust way everywhere and stay independent of run order.

Today this fixture's Answering starts a System.Threading.Timer that every 100 ms walks Application.OpenForms. It uses reflection to spot Mono's MessageBoxForm (reading msgbox_text) and DialogForm (pulling its owner FileDialog, typing into fileNameComboBox and pressing openSaveButton). It also handles InputBoxDialog, UIMessage, frmBidderDuplicates, and any other modal form through the other callback. Each form is answered once through BeginInvoke.

This copy has weak spots. It only catches InvalidOperationException, and it takes no lock around the pass. It answers a form even when it is not yet visible or has no handle. The exception to that is DialogForm, which is checked for Visible. Another fixture already guards on Visible and IsHandleCreated, locks, and swallows any exception. So the behaviour differs per file.

I am pulling the mechanics into a shared internal static Dialogs class. It has MessageText (null unless the form is a message box) and Owner (the CommonDialog of a visible DialogForm, else null). It has Choose, which types a file and presses Open or Save, and Answering(job, answer). The answer delegate gets each visible, handle-created, not-yet-answered form under a lock and returns an action to run on that form's thread, or null to leave the form alone. A form is marked answered only when an action comes back, so a form that is not ready yet gets looked at again on a later tick. Any exception during the pass is swallowed, since the next tick sees the forms again.

Each fixture keeps only its own policy: which result to give which message text, what to type into a file dialog, and how to handle its app forms. Here, Owner returns CommonDialog, so I pattern-match it as FileDialog before calling Choose. A print dialog's owner then falls through to the other branches. The messages list is still locked inside the actions because they run on form threads. I considered a WinForms Timer instead of a threading timer. But the job blocks the test thread in modal loops, so answering from a background timer through BeginInvoke stays. For the simpler case of only closing message boxes on this thread, Dialogs also offers ClosingMessages.

The other half is Dispose. Closing the main window probably ends up calling Application.Exit, which posts a quit message. If it is not pumped, the next test's modal dialog loop can pick it up and end early. So right after closing main I call Application.DoEvents. One sibling fixture gets the same line in its Dispose. Tests should check that the recorded messages and the duplicates marker still appear as before, and that the fixtures pass when run in any order within one process.